The new skill-trigger actions (buffs, damage, heals, injected turns, tile changes) cannot be built against the battle unit class as it stands. The unit lacks ways to set hp outright, to read the hp left after a given damage, to add a single attack target, to list buffs of one kind, to enter and leave battle mode, and to drop its tile trigger and skill events. Its skill-availability check cannot say "no skill" or "no target". Forced heals are still scaled by regen buffs. The unit needs to offer all of this so the trigger system compiles and behaves as designed.

Today the unit's skill check, IsUseSkillActive, starts by asking IsExistSkill about _activeSkillIndex and then checks silence, cooldown and MP. It has no answer for a unit with no field unit or a negative skill index, and none for a skill that has nothing to hit. Hp can only be moved by a delta through ChangeHp. Hp regen always runs the HpRegenIncBuffVal hook. UpdateBuffTime takes a ushort. SetOrder and SetTileIndex require the save flag. The trigger actions call into all of these with shapes the class does not accept, so the cause is a gap in the unit's surface, not a bug in the triggers.

I am widening SkillUseAvail with SkillNone, TargetNone and a NotEnoughMP spelling. I keep NotEnoughMp as an alias so old call sites still compile, and skillOK stays at zero. I am also putting Silence before NotActiveCoolTime in the enum, which changes their numeric values. That is harmless for name comparisons. Anything that casts the result to int, stores it, or indexes a table by it still needs a look. The new checks go at the ends of IsUseSkillActive: the null and negative-index guard first, so it never reaches _FieldUnit with a bad index, and the empty-target check last, only when skillComponent exists. That way a unit with no target still reports silence, cooldown or MP first.

For hp I am adding a direct setter that clamps to 0.._maxHp through _FieldUnit.SetHP. I am also adding a rate helper that returns (hp − damage) / max hp, and 0 when max hp is not positive. The rate can go below zero on overkill, and callers should expect that. The trigger side now gives HpRegen an isForce flag. In the regen path I skip HpRegenIncBuffVal when it is set, so a forced heal lands at its stated amount. Other heals keep their buff-raised amount.

I am widening UpdateBuffTime to int rather than adding an overload, because the cast actions pass a ushort and that converts cleanly. The stored _lifeTurn still gets a ushort cast. The remain text uses the int, which only differs past ushort range. GetAttackDataByValue takes a float because MakeAttackData is already fed the float from GetAttackValue. GetBuffs<T> mirrors the existing single-buff lookup with FindAll. The persist-state check is just "a DoTComp buff stands". AddAttackAbleList refuses duplicates.

OnBattleMode(true) resets the attack list and move count. OnBattleMode(false) fires the BATTLE_OFF event, removes every non-infinite buff, and clears _targetEnemy and _counterTarget. I walk the buffs backwards and recheck the bound each step, because a buff's Remove may take more than itself out of the container. ClearTrigger removes tileMakeTrigger, nulls it, and calls ResetskillEvent. The default arguments on SetOrder and SetTileIndex, and the val1 and damageVal defaults elsewhere, exist only so the trigger code can call them shorter. The TurnType.NONE constant maps to PawnObserver.TurnType.NormalTurn for the same reason.

A test should pin several things. IsUseSkillActive should return SkillNone for a negative index and TargetNone when MP is enough but there are no targets. The silence-before-cooldown order should also be checked. A forced heal should ignore a regen-increase buff while an unforced one does not. Leaving battle mode should drop timed buffs but keep infinite ones, including when one removal takes out another. Setting hp should clamp at both ends, and the hp rate should be 0 at zero max hp.